The camera connection dialog still calls the old Viq-prefixed message box and error types. The rest of the code base now uses the Cyvitix names for these types. This dialog needs to use the Cyvitix names so the project builds and stays consistent with everything else. This covers the "camera too old for tunneling" warning and the connection-failure handling: duplicate IP and port, cannot connect, incompatible version, and the generic edit-connection failure. What the user sees and how the dialog behaves should not change.

This dialog still refers to ViqMessageBox and ViqError. The other views touched in the same effort already move to CyvitixMessageBox, CyvitixError and CyvitixException. That covers the camera tree, operator permissions, rule groups and the cloud setup wizard. So the old names are probably going away, and this file would stop compiling or drift out of step. The calls are used in two places. One is the tunneling-version check, which falls back to xStreamOverUDP and shows "ErrCameraTooOldForTunneling". The other is the on_dm_EventUpdateCameraConnection handler, which branches on error.ErrorId for "SrvErrCanNotConnect" and "SrvErrIncompatibleVersion" and otherwise shows xEditConnectionFailedText.

I am doing a straight rename rather than adding an alias or a wrapper around the old names. That matches how the sibling files handle it and avoids leaving two names for one type. The handler's parameter type must change to CyvitixError. Whatever raises EventUpdateCameraConnection needs a look, to confirm its delegate signature now uses the new type as well. The ShowError, ShowErrorText and Show(error, false) overloads should exist unchanged on the renamed class, but that is worth checking. A test should confirm the project compiles. It should also confirm that each error path still shows the same message: for the duplicate IP case, the swapped otherIPAddress and IPAddress arguments must stay as they are.